In the setup window, the Browse button next to the install folder does not reliably open the folder dialog when the field holds only a bare folder name (such as "Torterel") or is empty. In both cases it should still open the folder picker so the user can choose a location. Cancelling the picker should leave whatever was typed unchanged. I also want a test that covers both cases. It must run on Linux under a virtual display and must not collide with other tests that show windows.

The test helper `Call` only reaches private static methods of `SetupWindow`: it looks them up with `BindingFlags.Static` and invokes them with a null target. `BrowseClicked` is an instance event handler, so I generalise the helper into `Invoke`, which takes an optional window. With a window it binds to instance methods and invokes on that object. `Call` becomes a thin wrapper that passes null, so the existing static tests keep working unchanged. The unwrapping of `TargetInvocationException` stays, so a failure inside the handler still surfaces as its own exception.

Opening the folder dialog blocks, so the test needs a way to dismiss it. I start a Windows Forms `Timer` before invoking the handler. On each tick it closes every entry in `Application.OpenForms` other than the setup window and records that one appeared. This probably relies on Mono listing the dialog as an open form, which still needs checking under xvfb. Afterwards the test asserts that a dialog was shown and that `_installPath`, read through reflection, still holds the original text. That pins down both the "Torterel" and empty-string cases, and it confirms that a cancelled pick changes nothing. The production fix in `SetupWindow` goes alongside this.

Mono's Windows Forms draws from one thread at a time. xUnit runs test classes in parallel by default, and other classes probably create windows too. Rather than grouping classes into a shared collection, I disable test parallelization for the whole assembly, so every window-showing class runs in turn. This costs some speed but avoids flaky cross-thread drawing. I note in a comment that the test needs a display (xvfb-run on Linux).